The helper that registers our COM dependencies (dsoframer.ocx, ComUtilities.dll, Redemption.dll) is called RunProc, and its first parameter is called args. Both names are misleading: nothing runs a process and nothing is an argument list. Readers have to dig into the body to learn that it registers a file. Please give the helper and its parameter names that say what they do, with no change in behaviour.

Today RunProc takes the component's file name in a parameter called args, plus a clsid and a forceRegister flag. If clsid is the empty string, it calls RegisterDll.RegisterCOMDll right away. Otherwise it calls it only when IsRegistered(clsid) is false or forceRegister is true. The name RunProc suggests spawning a process, and args suggests a command line, yet the value is just a file name passed on to RegisterCOMDll. That mismatch is the whole problem, so this is a pure rename. I'll call the method RegisterComponent and the parameter file. I'm not touching the empty-clsid check, the force logic or the try block, so that behaviour stays exactly as it is.

The method is private static, so callers can only live in this class. The three call sites in the startup routine need updating, and I should search the class for any other RunProc reference before building. The comments next to the calls already describe the force and empty-clsid cases and still fit. No new test is needed for a rename. Each component still goes through RegisterCOMDll under the same conditions as before.